The pulse tween on objects whose rest scale isn't (1,1,1) shrinks or grows toward a fixed uniform size rather than a proportion of the object's own size. This distorts non-unit and non-uniform objects. The pulse should scale relative to the object's rest size.

Right now Tween() resets transform.localScale to startingScale. It then launches a LeanTween.scale ping-pong, looping forever, toward ELLEDEX.Constants.Vectors.One * minScale. That target ignores startingScale entirely. An object resting at 2 pulses down to minScale in absolute units rather than to twice that. An object with a non-uniform rest scale gets squashed into an even scale on every cycle. The existing comment even admits this. The fix is to scale the rest size itself, startingScale * minScale. That keeps the aspect ratio, and minScale becomes a relative factor, which is probably how callers already think of it.

I'll update the comment to match. The ease, the ping-pong loop, the delay and leanTime stay unchanged. One edge case: startingScale has to be captured before Tween() runs, which SetStartingScale probably handles, but the order of those calls still needs a look. A test should use a rest scale like (2,1,3) and check that the tween target is exactly that scale multiplied by minScale.